Blank-form printing for the inheritance tax return still goes through a temporary workaround. The button looks for the form-selection dialog by name at runtime. When it cannot find it, it silently prints a fixed set of return forms, with amended-return variants swapped in. The dialog is now part of the build, so this fallback only hides problems: if the dialog cannot be found, users get a batch of forms they never chose. Blank printing should always open the form-selection dialog and print only the forms the user picks there.

Today `Hakushi()` looks up the type "Hand.Fendevio.Sozok31.PrintHakushiDialog" by name through `Assembly.GetType`. If it finds the type, it creates it with `Activator.CreateInstance`, casts it to `SozokuPrintHakushiDialog`, passes in `DataManager` and `PrintController`, and shows it over `IsFormMain`. If the lookup returns null, the method reads `X_SHINKOKUKUBUN`. When that value is "修正" it swaps S01000, S03000 and S15000 for their S0 forms and S11F21 for S11F2S, then sends the whole `白紙相続税` list to `PrintOut` with `PrintByFormType.白紙印刷`. The comments say this path existed only because the dialog depends on PrintSZAIRI, which was not yet in the build.

That condition no longer holds, so the fallback does harm: a misspelled or moved type name would quietly turn into printing every form. My plan is to construct `PrintHakushiDialog` directly inside a `using` block and set the same two properties before `ShowDialog(IsFormMain)`. Referencing the type directly means a missing or renamed dialog becomes a compile error, not a runtime surprise. With no fallback left, the `白紙相続税` array has no users and goes, and the method summary loses the sentence about builds without the dialog. I am not keeping the reflection lookup as a guard, because keeping it preserves exactly the silent behaviour I want to remove.

I still need to check three things. First, that `PrintHakushiDialog` resolves from this namespace: it lives in Hand.Fendevio.Sozok31, one level up from Hand.Fendevio.Sozok31.Print, so it should. Second, that it really exposes `DataManager` and `PrintController`, which the old code reached through the `SozokuPrintHakushiDialog` cast. Third, whether the dialog handles the amended-return form swap that the fallback used to do. After the edit, `List<string>` and `Activator` may leave a `using` directive unused; that is worth a look. A test should confirm that `Hakushi()` opens the dialog and that cancelling it prints nothing.